In WhackamolePowerup's ChangeLanguage, the local variables that hold translated power-up names are called luckyWhackerKey, zeroGravityKey and mightyMalletKey. They read like the placeholder keys they are compared against, which is confusing. The variables should be renamed so it is clear they hold localized text, with no change in behaviour.

ChangeLanguage asks Grid.languageController.GetText for three localized strings and stores them in luckyWhackerKey, zeroGravityKey and mightyMalletKey. It then checks whether pUpText.text equals a placeholder such as "MightyMalletKey" and, if the fetched string is not null, writes the localized string into pUpText.text. The trouble is naming. The placeholder strings end in "Key" and the locals also end in "Key", so a reader can take mightyMalletKey for the placeholder, or for the lookup key "aw_powerup_mighty_mallet", when it actually holds translated display text. That invites mistakes when someone adds another power-up.

I rename the three locals to luckyWhackerText, zeroGravityText and mightyMalletText and change nothing else. The GetText keys, the placeholder comparisons, the null guards and the rule that text not matching a placeholder is left as is all stay exactly as they are. The variables are local to this method, so nothing outside it has to change. A test would only need to confirm behaviour is unchanged: a placeholder is replaced by its localized name, and the placeholder stays when GetText returns null.